The signature-stamping code is full of explicit casts that add nothing. Coordinates and sizes are cast to double before being multiplied by the scale factor, and nearby code casts forms and areas to types they probably already have. This noise hides the real arithmetic and makes the code harder to review. I want the casts gone with stamping output exactly as it is today.

When the signature image is drawn onto the PDF page, signature.Area.X, Area.Y and the image's Width and Height are each cast to double and then multiplied by scaleFactor. The same happens for the sums Area.X + Area.Width and Area.Y + Area.Height that set the layout options' X and Y. In the sum case the cast applies after the addition, so dropping it keeps the same grouping. The casts only matter if the multiplication would otherwise happen at lower precision. If scaleFactor is a double, an int or float operand is promoted to double before multiplying, and the result is identical. I still need to confirm scaleFactor's declared type. If it is a float, removing the casts would turn the products into float arithmetic and could shift placement slightly.

The same cleanup runs through related code. Casts of page.Form to FormModel, ActiveArea to FormArea, and BarcodeValues to NameValueCollection are being dropped. Those members are probably already typed concretely, and the compiler will tell me if not. A test should stamp a signature and check that the image position, the image size, and the bottom-right text anchor come out unchanged.